The System sound cues for buttons are chosen by bare integer indices like 3 and 9. Nobody reading the code can tell which sound a button plays, and mistakes are easy. Each lookup should name the cue it means. Button behaviour and sounds must stay the same.

Right now Scene_Invite's setup fetches its click sounds with mAudioDB.get(AudioDB.Category.System, 3) for the mail and present buttons and index 9 for the close button. The same pattern repeats in ProfilePreference, Scene_Profile, the match scenes, Scene_SpeedTrain, RaceModeCtrl and others, and Scene_SpeedTrain also uses 0 for a dialog's close button. The numbers only make sense if you know the layout of the System category. I'll give those slots names in an AudioDB.System enum: ok for 3, window_close_a for 9, cancel for 0. Then I'll cast the enum to int at each call site. That keeps the existing get(Category, int) signature, so I don't need to add an overload.

The enum values have to equal the old integers exactly. Otherwise every button silently plays a different sound. I still need to check that ok, window_close_a and cancel really map to 3, 9 and 0. I also need to sweep the remaining System lookups so that no bare index is left. A good test asserts that each enum member resolves to the same AudioSource as its old numeric index.